The commissioning document for IR33 can only write to the destination (DataDest) in pieces. There is no single action that pushes every bank of the current configuration to the device or key. A user who has edited several banks has to write them one by one. The destination's bank-count variable is not brought into line with the number of banks held. I want one operation that writes all banks, each into its own configuration set, updates the bank count, and flushes. It should stop at the first bank that fails and always release the connection. Otherwise a multi-bank setup can reach the device incomplete or with the wrong number of banks.

The document already has a write path that calls InitDevice, writes, calls Flush_Variables and then Disconnect_Device. It maps RetInitKey to a result: Ok does the work, InvalidCom and NothingDone count as success with a disconnect, and Error fails. It clears this.working at the end. What it lacks is a routine that walks Config.ConfigStore.Banks in a single session. Calling the existing entry point once per bank would open and close the connection for every bank. It would also leave the bank-count variable untouched. So I will open the destination once with InitDevice(Config.ConfigStore.DataDest, false) and call WriteSingleBank for each key, stopping at the first false. Only after that do I switch back with Set_Current_ConfigSet(0) and write the count. I switch first because each bank write probably leaves the driver on that bank's set.

The count goes into the variable named by Config.ConfigStore.NrBankVarName as Banks.Count - 1. That follows Bank's convention of storing the highest bank index rather than the total. If the variable is not in the model, GetVarData returns null and I skip the count instead of failing. I flush only when every step succeeded, because a partial set of banks should not be committed. I disconnect on every path except Error. With an empty bank dictionary the count would come out as -1, which still needs a look. The outcome for InvalidCom and NothingDone mirrors the existing method, so callers see the same behaviour.

The new model types in the CommissioningIR33 namespace make some short names ambiguous. That is probably why EnableHelp now names CommissioningCommon.Help in full and IReadWriteVariable is pinned to the CommissioningEvdEvo one. A test should check several things. With N banks, each set receives its bank and set 0 ends with N - 1. A failure on one bank stops the loop and skips the flush. A missing count variable still returns true. The connection is released in each case except Error.